Several test classes each define their own small private helper that reads a named object's on-screen text. FruitCatcher reads TMP_Text, PianoTiles reads Text, and ColourStars tries one and falls back to the other. Tests should read screen text one consistent way, the same way the Home tests already do. This cuts duplication and stops a test breaking when a label switches text component.

The FruitCatcher tests have a private Text(name) that does Host.Find(name).GetComponent<TMP_Text>().text. The tests use it for Countdown, Score, Timer and FinalScore. The PianoTiles tests already mix their own Text with Home.Home.Text for FinalScore and Title. That shows a shared reader exists and covers these scenes. The ColourStars TextOf shows that a label can be either a legacy Text or a TMP_Text. A helper that assumes only one of them is fragile. I expect Home.Home.Text to handle both kinds, but I still need to check that before relying on it for TMP-only labels like FruitCatcher's.

So I drop the local helper and call Home.Home.Text everywhere, fully qualified because the class sits in Tests.Minigames. The assertions themselves stay the same: the "3" countdown, a non-zero score, the timer at "0", and FinalScore matching Score. If those still pass on TMP labels, that proves the shared reader handles them. The store tests get the same cleanup: their duplicated local Press moves to Scene.Press.